In the AlnoLix.Tree classes, a lot of code carries casts that do nothing. Examples are (int) on DataColumnCollection.IndexOf results, (Guid) on values that are already Guids, and (string) on values that are already strings. They clutter the member-mapping code and trigger analyzer warnings. Please clear them out across the tree classes without changing any behaviour, so the mapping code reads cleanly.

In this file, UpdateMember fills the row array by casting each dt.Columns.IndexOf(...) result to int. IndexOf already returns int, so the cast adds nothing. I drop it for MEMBER_ID, MEMBER_IDPROJECTORMODEL, MEMBER_IDAUTHORIZATIONOBJECT (both the DBNull branch and the Guid branch), MEMBER_IDSETTING and MEMBER_VALUE. The Guid.Empty-to-DBNull mapping stays exactly as it is. So does the failure mode the comment describes: a missing column gives -1, and the array write throws. That is existing behaviour, not something this cleanup touches.

The same sweep covers the sibling classes. DWConvertion.ToGuid results lose their (Guid) casts, property setters lose casts on value, and (String)null becomes plain null. One spot needs care: the conditional that yields DBNull.Value or m_IDProjectSharedString. Removing the (object) cast there means the two branch types differ, so I have to confirm the compiler and language version accept the target-typed conditional. If they don't, that cast stays. I also want to confirm ToGuid's overloads still resolve to the same one once (object) is dropped in front of the string argument. A build plus the existing refresh/update round-trip tests should be enough. In particular, a row with a NULL authorization object should still come back NULL after RefreshMember and UpdateMember.